The footer buttons on the forge screens are awkward to write. Every plain button in the dungeon forge has to say `dark: false`, although plain is what almost every footer is. The one footer that marks the view you are already on says `dark: true`, which describes how it looks rather than what it means. The accent colour goes in an argument that reads like a fill colour. I want plain footers to need no flags, the current-view footer to say that it is the selected one, and the accent to read as a tint. Nothing should change on screen.

Every `GmTools.Foot` call in `DungeonForgeScreen` except OVERVIEW passes `dark: false` explicitly. That covers NEW DUNGEON, GENERATE DUNGEON, both BACK buttons, EDIT GEOMETRY, START INSTANCE, START BOSS FIGHT, and the room-adding footers such as INSERT AFTER. OVERVIEW is the only one that passes `dark: true`. It does nothing when clicked; it is the footer for the view already open, and the dark look is how it says so. Some calls add `color: Widgets.Good` or `color: Widgets.Warn` to pick out creating actions and risky ones.

The trouble is that `dark` names a rendering detail and not the meaning behind it. Anyone reading the call cannot tell that `dark: true` means "you are here". The flag also appears to be required, or at least always written out, so every plain button carries noise that says nothing. The word `color` suggests it sets the button's whole fill, when it is really an accent on top of the normal style. The helper's signature is changing to a `selected` flag that probably defaults to false, plus a `tint` for the accent. The callers here have to follow.

I could keep `dark` and give it a default, which would remove most of the noise. But OVERVIEW would still read as a colour choice, and the meaning would stay implicit. Naming the state `selected` puts the intent in the call, and the helper can decide how a selected footer looks. Renaming `color` to `tint` follows the same reasoning. Both are named arguments, so the compiler flags every stale call across the project. Other forge screens probably call `Foot` as well and need the same edit. `QuestForgeScreen`'s switch row is being reworked in the same pass, and any footer calls it has should be checked too.

The edits are mechanical. Each `dark: false` is dropped. OVERVIEW's `dark: true` becomes `selected: true`, and its `enabled: true` and no-op action stay as they are. Each `color:` becomes `tint:` with the same widget colour. Icons stay as they are. The `enabled:` conditions must survive untouched:
- EDIT GEOMETRY depends on `room is not null`.
- START BOSS FIGHT depends on `open.Bosses.Count > 0`.
- INSERT AFTER depends on `afterOk`.
I also want to keep argument order sensible, with `enabled` before `tint` where both appear, so the calls read consistently. `GmTools.HoldFoot` for HOLD: REMOVE is a separate helper. Whether it had a `dark` or `color` parameter needs a look in `GmTools` before I leave it alone.

The START INSTANCE and START BOSS FIGHT bodies keep their guard: a run starts only after `SaveCurrent()` succeeds and `_editingId` holds a value. Only the styling arguments around those lambdas change. The lambdas need care, because the trailing named arguments come right after a multi-line block, and a misplaced comma there would compile into something odd or not compile at all.

Any test should be visual or should check the widget state, not the code. The main checks:
- Each footer draws exactly as before.
- OVERVIEW still shows as the current view.
- NEW DUNGEON and the room-adding buttons keep their good accent.
- GENERATE DUNGEON and both START buttons keep their warning accent.
- The disabled states still apply: EDIT GEOMETRY with no room picked, START BOSS FIGHT with no bosses, and INSERT AFTER with no valid selection.

If the helper keeps a default for `selected`, a footer built with no flags should render identically to the old `dark: false` one. That is the invariant to pin down.